The CommandBuilder factory methods have misleading names. ReadData builds its frame with BuildSetAlarm, and SetSpeed builds its frame with BuildSetBuzzer. Anyone reading a device class is led to think a status read sets an alarm, or that a speed change drives a buzzer. The names should say what each frame actually does.

In this device class, ReadData takes its connection from CommandBuilder.BuildSetAlarm(value) and then transfers it with command 0x17 and 'k' as the expected reply. So this is a status read, not an alarm write. The speed path resolves a baud code and passes it to BuildSetBuzzer(baudCode, 4). The builders probably produce the correct frames, and only their names are wrong. Renaming them to BuildReadStatus and BuildSetSpeed fixes the meaning at the point where it is defined. The alternative, a comment at every call site, leaves the wrong names in place for the next reader. The behaviour, retries, command bytes and fallback logic stay as they are.

The same builders are called from several sibling device classes and a base class. Every call site has to move to the new names at the same time, or the build breaks. The base class also uses other misleadingly named builders for read operations: BuildSetPairedMode, BuildSetSecondaryMode, BuildSetPair, BuildSetConfiguration and BuildSetLightSchedule. I rename those in the same pass, and the CommandBuilder definitions themselves need a look too. A test should check that the frame bytes from each renamed builder are identical to what the old name produced.